The view models name the same two shared services in different ways. This device code screen calls them `NotificationManager` and `Navigator`. Other view models for codes, device codes and the home screen call them `wm` and `wn`. Because the names differ, it is hard to see that everything goes through one application/dialog/notification service and one navigation service. Reading or moving code between screens is error-prone. The goal is one consistent, descriptive naming for these dependencies across all view models, with no change to behaviour: the same prompts, notifications and navigation flows.

Right now this view model reaches for dialogs and toasts through `this.NotificationManager`. Examples are the discard prompt in the back handler, the "code sent", "can not send", "save success" and "save failed" notifications, and the "Code edit..." stub. It navigates through `this.Navigator`, both when it opens `DeviceInfoViewModel` after `CloseTo<DevicesViewModel>()` and when it pushes `DeviceLearnByStepViewModel`. Sibling screens do the same work through terse fields called `wm` and `wn`. The abbreviations say nothing about what the objects are. The property names here, `NotificationManager` and `Navigator`, undersell the first object, because it also owns `DialogManager`, network state, vibration and the dispatcher.

I'm settling on `applicationManager` and `navigationService` everywhere. Those names describe the roles: an application-level service that carries `DialogManager`, `ShowNotification`, `IsNetworkConnected`, `Vibrate` and `Dispatcher`, and a navigation service with `Navigate` and `Close`. One option is to keep the `NotificationManager` and `Navigator` properties in this file and alias them. I'd rather not, because that leaves two vocabularies. Renaming only this file to match `wm`/`wn` would spread the cryptic names instead of removing them. So every view model moves to the same pair of names. The backing members probably live in a shared base view model, and that needs checking. Any declarations there, plus the constructors and DI wiring that assign them, have to be renamed in step, or nothing compiles.

This is a pure rename, so behaviour must not shift. The back handler still sets `backHandler.IsHandle = true` before showing the yes/no prompt. The confirm path still closes to `DevicesViewModel` before opening device info, so back from device info does not land here. The order of calls inside each method stays exactly as it is. One of the other code view models also has a `using SmartHome.Core.Utils` that looks unused and can go if it still builds.

Tests should pin down a few things. Confirming the discard prompt calls `CloseTo<DevicesViewModel>` and then navigates to device info with this device. Declining leaves the screen open. Send and save success and failure each show the matching localized notification. Learn navigates to `DeviceLearnByStepViewModel` with the device. Mocks for the two services can be injected under the new names, so the tests also catch any leftover reference to the old ones.